In the ball shop, a locked ball's button shows no correct price. The price area and coin icon appear, but the price text is never set, so the player can't tell what a ball costs before buying. Each locked button should show its ball's price.

`DrawButtonPrice` exists but its body is empty, so nothing ever writes to the "PriceText" child under "PriceOnButton". The method just above `SetUnactivePrice` sets up the price display: it can turn the "Coin" image white and it greys the button to 0.5. It never fills in the number, so the label keeps whatever the scene put there. The cost already lives in `BallSelect.balls[num].price`. I'll have `DrawButtonPrice` write that value, as a string, into the "PriceText" Text component.

I'll call `DrawButtonPrice` at the end of that same method, so the number is refreshed every time the price is shown, not set once at startup where it could go stale. This relies on `num` being a valid index into `BallSelect.balls` and on the child path "PriceOnButton/PriceText" existing on every button. I should check whether anything else calls `DrawButtonPrice` and now depends on it. A test should open the shop and assert that a locked ball's PriceText equals that ball's price.